When the dialog's lines are rebuilt, some old line controls are left behind instead of being cleared. The dialog also fails to grow back to fit longer text after it has shrunk once. Rebuilding should clear every old line, and resizing should measure text at its natural width each time.

The cleanup loop goes over pnlLines.Controls filtered by OfType<IDisposable>() and a Where that keeps lblTitle and pnlSepHost. It calls Dispose on each control while that lazy query is still running. Disposing a WinForms control takes it out of its parent's Controls collection, so the collection changes under the enumeration. Depending on the collection, that either throws or skips every other control, which leaves stale lines behind. I want to take a snapshot with ToList() before disposing. The filter stays the same, so lblTitle and pnlSepHost are still kept.

In xUpdateSize the width comes from the largest lbl.PreferredWidth, floored at MIN_WIDTH. PreferredWidth respects a MaximumSize that is already set, and probably an earlier sizing pass sets one to constrain the labels. In that case the measured width can never grow past the old limit. So I first reset MaximumSize to Size.Empty on every label and then measure. Whatever code applies the new constraint probably runs after this and still needs a look to confirm. A test should rebuild the lines several times and check that only the new labels remain. It should also check that longer text after shorter text makes the dialog wider.